Tidy the updater source so it reads cleanly, without changing behaviour. In this file, the target directory normalization wraps `Path.GetFullPath(targetDir)` in parentheses that do nothing. It does this in both places where package, target and launcher paths are checked. The signed-message builder also assigns to a local variable only to return it on the next line. Together with similar cleanup elsewhere in the updater, such as dropping fully qualified type names where a using directive fits, the code should be easier to read and review. The path checks and the exact signed message text must stay byte-for-byte the same.

Right now two methods in this file normalize their inputs the same way. They call Path.GetFullPath on packagePath and launcherPath. They also call it on targetDir, wrapped in redundant parentheses, and then trim trailing directory separators. After that they build the updates root under LocalApplicationData/JALVALOR/updates, require the package to lie inside it, and require the launcher's directory to equal targetDir, ignoring case. The parentheses around the GetFullPath call change nothing, because a method call's result can have TrimEnd called on it directly. Separately, the method that builds the signed update message puts the concatenated string into a local named message and then returns it. That local adds nothing.

The aim is readability only. I am not moving the duplicated validation into a shared helper, even though the repetition suggests one. That would widen the change beyond pure cosmetics and would need its own review. I want every edit here to be something a reviewer can confirm at a glance as behaviour-neutral. So I only drop the parentheses in both places and return the concatenation directly.

The important invariant is the signed message. It must still begin with "JALVALOR-UPDATE\n". Then it must have the schema version formatted with the invariant culture, the trimmed version (null becomes empty), the lowercased package hash, the size in invariant culture, and the lowercased file-list hash, all joined by "\n" in that order. I am keeping the expression character-for-character so that signatures over existing manifests still verify. The path comparison also keeps StringComparison.OrdinalIgnoreCase and trims both kinds of separator.

The same tidy-up applies to other updater files. Those changes swap fully qualified names for using directives: System.Collections.Generic, System.Text.RegularExpressions, System.Net.Cache and NorviRex. A build should confirm that no name now resolves ambiguously. For tests, signature verification against a known manifest should pin down that the message bytes are unchanged. The path checks should behave the same for a targetDir with a trailing separator and for a launcher outside targetDir.